The sound playback code resets MediaElement positions with `new System.TimeSpan(0)`. This is noisier than it needs to be and doesn't match a cleanup under way across the controls. The rewind-to-start and loop-restart behaviour should read clearly and stay exactly the same.

Two places in this file rewind a MediaElement to the start. The first is the method that sets `sound.Source` to a `Media/` path before calling `SoundStart(loop)`. The second is `sound_MediaEnded`, which rewinds the sender and calls `Play()` again to produce the loop. Both build a zero-length interval with `new System.TimeSpan(0)`. That is equivalent to `System.TimeSpan.Zero` but reads as if the zero were a meaningful tick count. `TimeSpan.Zero` states the intent directly, and it fits the wider tidy-up that also drops a redundant `.ToString()` on an attribute value and strips `== true` and extra parentheses elsewhere.

This is purely cosmetic. Both expressions yield a zero TimeSpan, so playback, rewinding and looping behave identically. I'm leaving the `as` cast in `sound_MediaEnded` untouched. There's nothing new for a test to pin beyond the existing behaviour: a reused element restarts from the beginning, and an ended clip starts over.